The tree view user controls are full of redundant casts. Some cast a value to the type it already has. Others cast an item before passing it to collection methods that accept it as it is. These casts add noise and hide where a real type conversion is needed. The aim is to remove them, tidying the code without changing how the tree behaves.

In this file, ItemsControl.ItemsControlFromItemContainer already returns an ItemsControl, so the trailing "as ItemsControl" does nothing. The Children collections of impactAnalysisMacroUI and lastRootNode evidently hold VETreeviewItem, or something assignable to it. That makes "as VETreeviewItem" on their LastOrDefault() results redundant too, and those results probably go straight into a VETreeviewItem variable and into GetLastItemInResult. I will drop these casts. The null checks that follow stay as they are: an empty collection still gives null from LastOrDefault, and a missing container parent still gives null as before. The later "as TreeViewItem" on parentItem is a real narrowing, so it stays. The same goes for the "is VEItemMacroUI" test.

The companion file has the same kind of noise. It casts item to VEItemUI and parent to VETreeviewItem for RootItems.Contains, IndexOf and Remove, and for the Children lookups. I am removing those casts as well. This relies on the compiler accepting item and parent with their current types. Overload resolution should pick the same members, but that needs a check where the element type differs from the variable type. A build plus the existing tree removal and last-item navigation tests should confirm that nothing behaves differently.